The stock service decides which products count as ingredients (insumos) by comparing the product type code against a bare literal 2. It does this when grouping stock movements and when walking recipe items, in both the return paths and the outgoing-movement path. Nothing at those places says what 2 means, and the same literal repeats in several places. Each of these checks should refer to the ingredient product type by name, so readers know the intent and the type value is defined in one place. Stock behaviour must not change.

Right now every place in this service that needs to know whether a product is an ingredient compares `CODIGOPRODUTOTIPO` to the literal 2. That happens when `ESTOQUEMOVIMENTACAO` is filtered to "S" and "D" movements before grouping. It happens twice in the recipe-based return. It happens in the quantity-change path that looks at `DevolverItensUsandoEstoqueMovimentacao`. It happens again where a new item's recipe is expanded into ingredient movements. In each recipe case the same filter appears twice, once inside `Count(...) > 0` and once in the `foreach` over `ITENSDAFICHA`. That gives eight copies of one magic number.

Nothing is broken in behaviour. The problem is that 2 carries no meaning at the call site. The comment near the last block even says "type-2 ingredients", as if the number needed explaining. If someone edits one of the eight copies and not the others, the grouping of existing movements and the recipe expansion would quietly disagree about what an ingredient is. Returns would then stop matching the original outgoing movements.

The project already has a `ProdutoTipos` enum with an `Insumo` member. I use `(int)ProdutoTipos.Insumo` in place of every literal. I still need to confirm that `Insumo` really has the value 2, because the whole change rests on that. I cast the enum to int rather than turning `CODIGOPRODUTOTIPO` into the enum at each comparison, because the property is a plain numeric column and the cast keeps the entity model untouched. If the column is a nullable int, comparing it with an int constant still behaves as it did with the literal. I also considered a private constant in this class. I rejected it because it would add a second definition next to the enum, which is the drift I am trying to avoid.

These filters work on navigation collections of already-loaded entities, so they probably run in memory. Even if one of them were translated to SQL, an enum cast to int is a constant and translates the same way as 2. Rows with a deleted date, movement types other than "S" and "D", and the `ESTOQUECONTROLADO` check inside the loops are all left as they are. Only the type comparison changes.

I change all eight occurrences together, so no mixed state remains where some checks use the name and others the number. The comment that says "type-2 ingredients" stays numerically true. I might reword it to say ingredients, but that does not affect behaviour. Other files may still compare the product type to 2 and are worth a search, but I am keeping this change to the file.

A test should pin down that behaviour does not change. It should check that `ProdutoTipos.Insumo` casts to 2. It should check that a recipe with a mix of ingredient and non-ingredient items only creates or returns movements for the ingredient items that are stock-controlled. It should check that when no recipe item is an ingredient, no ingredient movement happens. On the return path, only "S" and "D" movements of ingredient products that are not deleted should be grouped. A zero item quantity should still record no ingredient movement.